The generated XML stamps its creation date with local time while marking it "Z" (UTC), so receivers read a wrong instant whenever the machine is not on UTC. Separately, when the XML path doesn't exist, initialization stops early. The rest of its setup should still run.

The writer builds `date` from `DateTime.Now` with the pattern "yyyy'-'MM'-'dd'T'HH':'mm':'ssZ". That pattern always ends in a literal Z, which claims UTC, but the value is local wall-clock time. Anyone consuming the file outside UTC gets a timestamp shifted by the local offset. Switching to `DateTime.UtcNow` makes the value match the suffix. Dropping the Z or writing an explicit offset would change the format receivers expect, so I keep the format as it is.

In the INITIALIZATION region, a missing `_xmlPath` hits an early `return`. That skips not only the file-box setup but probably everything after it in the method. I fold the `File.Exists` check into the extension condition instead. Then a missing or non-XML path just leaves `txtXmlFile` empty and `btnReportFileView` in its default state, and execution carries on. The ".xml"/".XML" casing rule and its comment stay untouched.

A test should pin down two things. First, the emitted date equals UTC time. Second, initialization with a nonexistent path still completes the later setup.